Several controllers copy a value into a throwaway local and then use only the copy: the stored user name, the current level number, and the fill percentage. That makes the code harder to read. Reading the original value directly is wanted, with behaviour left exactly as it is.

In GamePlayController, the start-up code reads the "UserName" preference into a local called name and assigns name + "" to UserNameText.text. The unlock logic later copies LevelNo into curLevel and then only compares curLevel against lockFrom and against TotalLevels minus one. Neither local adds anything. Appending an empty string to a string from GetString changes nothing, and LevelNo is not reassigned between the copy and its use in that block. I will use PlayerPrefs.GetString("UserName") and LevelNo directly and keep the comparisons exactly as they are: lockFrom <= LevelNo, and LevelNo < TotalLevels - 1.

The same pattern shows up elsewhere, so I will clean it up there too. MainMenuUI stores the name in userNameStore before building the hello text. StoringWheat and PipeController alias percentage as w. In PipeController, the debug line ends up printing percentage twice. That is harmless and keeps the log output the same.

A test should confirm that the unlock example in the comment still holds. With TotalLevels 12 and lockFrom 4, playing level 4 should give lockFrom 5, and level 11 should change nothing. The displayed name should also be unchanged.